The shared library and game framework namespaces are being renamed from the TLPLib/TLPGame naming to LORVARELLib/LORVARELGame. This script still refers to the old namespaces, so it will fail to compile once the libraries move. It needs to reference the new names.

MoveTowardsMagnet imports Concurrent, Extensions, Functional, Iter and Reactive from com.beltelor.TLPLib. It also implements com.beltelor.TLPLib.Components.Interfaces.IMB_FixedUpdate through a fully qualified name rather than a using directive. Since the library namespace is becoming com.beltelor.LORVARELLib, each of these references has to point at the new root. Otherwise the using directives and the interface name won't resolve. I'm making this the same mechanical rename as in the other scripts. It changes only the root segment and keeps every sub-namespace (Concurrent, Iter, Reactive, and so on) as it is. The fully qualified interface name is the easy one to miss, because a search limited to using lines won't catch it.

A namespace alias or shim is another option, but a straight rename across the project is cleaner. I'll leave the class body and fields such as binding, leftRigid and rightRigid alone.

Remaining TLPLib and TLPGame mentions in comments, like the one in IAPInitializer, probably don't matter to the compiler. A project-wide search for the old names is still worth doing.

The real check is that the project compiles. That shows each renamed sub-namespace exists under LORVARELLib and that IMB_FixedUpdate resolves under the new name.